The shared helper that shows the application's styled message dialogs has the cryptic name `clsMx`. Every form calls it for confirmations, warnings and error reports, including the main form's cleanup, update-check and registration notices. The name says nothing about what the helper does, which makes the code harder to read and search. It should be renamed to something that plainly describes showing message boxes, and every caller should be updated. Each dialog must keep exactly the same text, title, buttons, alert type, colours and returned result.

Right now every user-facing dialog in this form goes through `clsMx.Show`, and the call sites use several overloads. `DonRac` passes a message, the "VELBEVIK" title, `eButtonType.DongY`, `eAlertType.CanhBao` and two colours, then checks the result for `DialogResult.Yes`. The registration branches pass only a message and `eAlertType.BaoLoiMsg`. The send and download error handlers pass a message, a source name (`"All"` or `this.Name`) and a stack trace. The version-check switch passes a message, `Settings.lThongBao`, a button type and an alert type. Another form also uses a form that takes custom "yes" and "no" captions. All of these are the same helper under a name that tells a reader nothing.

The problem is just the name. `clsMx` gives no hint that it wraps a message box, so anyone reading `DonRac` or the version-check switch has to go and find the class to learn what the call does. I want a name that states its purpose, and I want every call site to use it.

I could leave `clsMx` in place as a thin forwarder to a new class, or add a `using` alias. I don't want either. Two names for one helper means new code keeps picking the old one, and the confusion stays. A clean rename, with every caller updated in the same pass, leaves one name. The compiler also catches any call site I miss. Other files are already moving from `VELBEVIK.Controls` to the plain `VELBEVIK` namespace for types such as `nForm`, `nButton` and `ctrSmProgress`, so this rename fits that same tidy-up.

What must not change is behaviour. Every overload the callers use today has to keep the same parameter order and types, so each call changes only its receiver. That includes the colour overload, the message-plus-alert form, the message/source/stack-trace form, and the custom-caption form. The `eButtonType` and `eAlertType` enums keep their names and values. The returned `DialogResult` must still be `Yes` exactly when it is today. `DonRac` only cleans up after that check, and the upgrade path only sets `hienThiMsg` after it. The message strings stay byte-for-byte the same, including the `fMADV` prefix on the registration notices and `e.Result` standing in when `e.Error` is null. I am not touching any logic around those notices, only the name of the call.

Beyond this form, every other form that calls the helper needs the same update. The forms shown here are only some of them. I still need to check designer files, any reflection or string-based lookups of the class name, and any project references that point at the old type. A full-solution search for `clsMx` should come back empty before I'm done.

For tests, the main check is that the solution builds with no remaining reference to the old name. Beyond that, a small test that drives the helper through each overload should confirm that title, button set, alert icon and return value match the old behaviour. It matters most for the yes/no and agree/cancel forms, since callers branch on their results. A quick manual pass through the cleanup confirmation and the "already latest version" notice would confirm the dialogs still look the same.